Day members with composite keys such as [Date].[Day].&[2012]&[3]&[2012Mar15] need to give back a correct day key for any date. The key should follow the parsed pattern: year, abbreviated month name, day. No test covers this today, so calculated period sets built on such keys could break silently.

The hierarchy tests already check which formulas come out for each period, but none parse a composite day key and feed it back into GenerateMemberStringFromDate. The member key here has several parts, and only the last one, 2012Mar15, holds the day. That part mixes digits with a month abbreviation. What I want pinned down is that the second item of the tuple returned by ParsePeriod gives back only that last part, in the form .&[yyyyMMMdd].

The month text depends on culture. Hard-coding "Mar" would make the test fail on machines with another language. So I build the expected abbreviation from CurrentCulture's month name, cut to three letters, which probably matches how the formatting code builds it. I pick 15 March so the day has two digits and the month is not January, so a swapped day and month would show up. For now I keep it to one fact in this file.